Several admin common pages wrap values that are already strings in Convert.ToString or .ToString() before concatenating, splitting or returning them. The extra calls add noise and suggest the values might be some other type, which misleads readers. The pages should read plainly, with no redundant conversions, while producing exactly the same document lists, plot-use lists, query-string results and remarks as they do now.

In this page, the document loop builds docNames by appending Convert.ToString(objNT_DocumentMaster.DocumentName), the plot-use loop does the same with objBP_Misc.Description, and the XML loop calls Convert.ToString on bnode.GetAttribute("DOCNM") before splitting on ";". GetAttribute already returns a string, and an empty one when the attribute is missing, so that wrapper does nothing. For DocumentName and Description I need to confirm they are declared as string in the EL classes. Convert.ToString with a string argument hands back the same reference, including null, and string concatenation treats null as empty, so dropping the call keeps docNames and PlotUseNames identical even when a name is null. I keep Convert.ToString on DocumentID and ID because those are probably numeric, and there the conversion is doing real work.

The same cleanup belongs in the sibling pages. In one, the query-string helper returns Request.QueryString[sValue], or the parsed referrer query value, only after int.TryParse succeeds, so the value is a non-null string. In the other, the hidRemark form value is read only after a null check, so its .ToString() is redundant. A test should pin down that the pipe-joined name and key strings, the split DOCNM entries, the query values returned and the saved Remarks text are unchanged, including for a null Description or a missing DOCNM attribute.